The add-action descriptor buttons in the action catalog show raw key strings such as "AddActionDescriptor::Plain" as their headers instead of readable, translated text. Headers for all three descriptor kinds should display the localized wording, with the descriptor's value filled in for the output kinds.

Right now, in the switch on descriptor.Value.GetKind(), each case hands SetHeaderForDescriptor a literal localization key. For Plain the key goes through untouched. For OutputLeft and OutputRight, string.Format runs on the key itself. The key probably has no "{0}" placeholder, so the descriptor's GetValue() result is silently dropped. The user sees the internal identifier either way. The keys are already named like localization entries, so I think the lookup was simply forgotten.

The fix is to wrap each key in Localizer.Localize. For the output kinds, the format call must take the localized template rather than the key. Formatting first and localizing the result would look up the unchanged key and leave the value out of the localized header. This relies on the translated OutputLeft and OutputRight strings containing a "{0}" slot. I still need to check the resource entries for that, because a missing slot drops the value and a malformed brace makes string.Format throw. A test should check that each kind produces the localized header, and that the output kinds include the descriptor value.